The dental case model is becoming a positional record so callers and tests can copy a case with `with` and change one value, such as the delivery date. The demo case factory must keep compiling against it and fill every field exactly as before.

Today the factory builds each `DentalCase` with named arguments in camelCase: `platform`, `localCaseCode`, `externalOrderId` and so on. The new tests copy a case with `with { DeliveryOn = null }`, so `DentalCase` is probably becoming a record whose primary-constructor parameters take PascalCase property names. Named arguments bind to parameter names, so every camelCase label here stops compiling once the parameters are renamed. The fix is to switch each label to its PascalCase form: `Platform`, `LocalCaseCode`, `VisiblePlatformCode`, and the rest. The values passed stay the same, including `CreateFiles(platform, externalOrderId)`.

I could drop the labels and pass the values by position. I keep them because several neighbouring parameters are plain strings (the local code, visible code, order id, case id, dentist and patient). With labels, each value binds to its parameter by name whatever the order, instead of silently mixing up identifiers. Other places that call the constructor with named arguments probably need the same rename, so I still need to search for them. A test should check that a demo case lands each value in the matching property, especially the two external ids and the visible code.